Cloning a numeric filter term loses data. A range term with several bounds comes back with only its first bound. A term whose bound is an int, as it is when read back from XML, cannot be cloned at all because the cast fails. Clones should keep every compare entry and its value as-is.

Right now NumericTerm.Clone builds a new term from CompareInfoList[0] only and casts its Value to Byte. That causes two failures. First, a range such as "Priority >= 10 and Priority < 20" clones as a single bound. Second, a term whose Value is a boxed int, like the one the serializer produces (for example 300), throws on the unboxing cast. I still construct the clone through the existing constructor so it gets AttrName, the operator and tokens. I pass 0 as the value and then replace CompareInfoList with a converted copy of each entry, keeping its OperatorType and Value. That gives the clone its own list, not a shared reference, so adding bounds to one term doesn't touch the other. The list still has to be non-empty, because the first entry is read for the operator.

ConstTerm.Clone has a related gap. It rebuilds from tokens, and a term read from XML has none, so Value must be copied explicitly. The tests should clone a two-bound range, an int-valued term built through the property initializers, and a token-less ConstTerm, then check that each clone matches its source, probably through ToString.